When a user toggles a schedule's activation and saving fails, the failure is silently lost. The checkbox then shows a state that is not stored, and nobody is told. A failed save should surface as an error, and the displayed schedules should go back to what is actually stored.

Right now `Programacion_ActivadoChanged` calls `_programacionesService.EditarAsync(programacion)` and drops the returned task. If the save throws, the exception sits in an unobserved task. The in-memory `ProgramacionAcciones` keeps the toggled `Activado` value, so the UI disagrees with storage and there is no error to report. The handler already has the `(object sender, EventArgs e)` signature, so making it `async void` is the natural way to await inside it.

On failure I want two things: reload from storage through the existing `RefrescarAsync`, so the list shows the real state, and then rethrow. Because the handler is `async void` and probably runs on the UI context, the rethrown exception goes to the UI thread's unhandled-exception path rather than vanishing. I still need to check that a global handler exists there.

An edge case is `RefrescarAsync` failing too. Its exception would replace the original one, which I accept.

A test should fake `EditarAsync` to throw. It should verify that a refresh happens and that the exception propagates. It should also verify that a successful save triggers no refresh.